On touch screens, a level's button mode limits only the keys, not the touch zones. In a level meant to offer fewer buttons, tapping the right-edge striking area still attacks and tapping the slowing area still slows the hero. Touch play should follow the same button mode as the keys: the striking area should act only when all buttons are active, and the slowing area only in the modes that include it.

Right now both branches that read a touch position act unconditionally on the zone. A finger past `screenWidth - clickablebuttonWidthPixels` sets `attack` and marks `buttons[3]` touched. A finger in the next strip sets `moveSpeed = 0.5f` and marks `buttons[2]`. `buttonMode` is never checked there, so a level running in `SpawnerManager.activeButtonsModes.three` or `two` still gets every touch action. Going by how the mode comparisons read, the enum is probably ordered from `all` through `three` to `two`. So I gate the striking area on `buttonMode == all` and the slowing area on `buttonMode <= three`. Both touch branches need the same guards. `DownActions` also gets an early return when the mode is beyond `two`, so its touch handling is off in modes that leave out that button. I still need to confirm that the enum order really matches these comparisons. I keep each guard inside its zone branch rather than filtering before the position checks. That way a tap in a disabled zone does nothing; it does not fall through to the `else` branch.

A test should play the runner level, set `activeButtonsMode` on the `SpawnerManager`, and toggle the control component off and on. The mode is probably read when the control is enabled. Then it taps near the right edge and checks the Animator's `Attack` flag: true in mode `all`, false in mode `three`.